The 3D GUI pro controllers, the window controller among them, each keep a private reference to the owning MonoBehaviour that is assigned in onAwake and apparently never read. That dead state clutters the classes and suggests a dependency that does not exist. The goal is to drop it without changing behaviour.

In syvelinGui3dWindowProController, onAwake stores the incoming behaviour in m_behaviour. It then uses only behaviour.gameObject to set up m_item, with the BoxCollider passed to syvelinGui3dItem.Init. As far as I can tell, nothing else in the class reads m_behaviour, so the field is write-only. It probably lingers from an earlier design. The simplest fix is to delete the field and its assignment rather than find it a use. Anything that later needs the behaviour can still reach it through the item or the gameObject.

The same pattern appears in the image, slider, title bar, dropdown and list controllers, so I'll clean those up together for consistency. Before removing the field in each class I need to confirm by a search that it is really unread there, since a stray read would break the build. I'll also reword the list controller's AttachCropCamera summary while I'm there. No new test is needed. A build plus the existing awake and initialisation paths should show that behaviour is unchanged.